The encounter phases are named inconsistently. The server logic calls them Idle, Spawning and Live. The coordinator menu works with Idle, Spawning and Summoned. "Spawning" is also misleading, because that phase is really the countdown before anything spawns. All of this describes one value, the phase stored on the controller. I want one set of phase names, Ready, Countdown and Active, used by the server, the menu and the core rules. The names should match what players see: a countdown, then an active encounter. Stored phase values and all behaviour must stay the same.

Right now the server reads and writes phases through Core.EncounterPhase with the members Idle, Spawning and Live. It compares them against the integer stored under "arena.phase" on the controller ZDO. The menu decides whether the summon button is usable, and what its label says, by checking snapshot.Phase against EncounterPhase.Idle, Spawning and Summoned. So the same stored value is described by two vocabularies, and neither fits the domain well. The phase called Spawning is the one where TryBegin has charged the cost and armed a countdown deadline. Nothing has spawned yet, and the tick publishes "arena.remaining" while it lasts. The button label already says "Counting down…". Live and Summoned both mean the encounter is running, and the label calls that "Encounter active".

I am renaming the phases in one place, the core enum, to Ready, Countdown and Active, and pointing every comparison at those names. I could add aliases or keep a second enum for the UI, but that keeps the drift that caused this. Making the menu compare against (int)Core phase values ties it to the same integer the server writes. That assumes snapshot.Phase is carried as an int, which I need to confirm in the snapshot type. The alternative, mapping names in the menu, would mean maintaining a translation table for no benefit.

The main risk is persistence. "arena.phase" is stored as an int on world data. A rename is only harmless if each renamed member keeps its numeric value: Ready must keep Idle's value, Countdown must keep Spawning's, and Active must keep Live's. I will keep the declaration order and any explicit values in the enum exactly as they are, and I will check the other places that read or write that key through Data.Read and Data.Write. If the values moved, a world saved before the change would load with controllers in the wrong phase.

In the server, behaviour must come through unchanged. The first scan after load still cancels any controller left in Countdown by a previous run, and ticking still waits for that scan. A command still only reserves when the phase is Ready. The kill handler and the enemy validity check still require Active, and the presence tick still only tracks occupancy in the Active branch when checkPresence is set. The remaining-seconds rounding in the Countdown branch is untouched. Some comments use the old words, such as the one about encounters left in Spawning, and the one explaining why the Live branch tolerates an empty occupied map. I am updating those so the text and the code agree.

Other code probably refers to the old names too, such as Core's EncounterState transitions, the data layer and possibly localisation or logging. A full build should show every leftover reference, so I will rely on compile errors rather than text search alone. I also need to look for any string form of the phase, for example in logs or a debug view. Those would change text silently without breaking the build.

For tests, the core rules tests should use Ready, Countdown and Active through the whole state machine: Ready to Countdown on a successful TryBegin, no phase change when the charge fails, Countdown to Ready on Cancel, and Countdown to Active. They should also cover the cost and reserve-bank rules, which this rename must not disturb. A test that pins each phase's integer value to its previous number would protect saved worlds from a later reorder of the enum.